When the WMI driver list cannot be read, the driver audit still flags loaded boot/system-start drivers listed in the registry as enumeration mismatches. Their absence from WMI is really a failed read, so these are false alarms. Mismatches should only be reported when the WMI list was actually read, and the scan log should say when it wasn't.

In MainViewModel, EnumerationMismatch is set when a loaded driver is in neither WMI nor the registry. It is also set when a driver is registry-listed, lacks the Wmi flag, is loaded, and is boot-start. Then validly signed drivers are cleared. The service's ReadWmi swallows any exception silently. So when the WMI query throws, every registry driver lacks the Wmi flag, and the second clause fires for all loaded boot drivers. The service's own mismatch rule, registry-and-not-WMI, has the same problem.

I'll have ReadWmi return whether it succeeded and expose that from DriverRootkitAuditService as a read-only property set by CollectInventory. Both mismatch rules then require it for the registry-versus-WMI case only. The loaded-but-unregistered case stays independent, though in MainViewModel it also requires the Wmi flag to be absent. The scan log should report the failed read instead of claiming the list was scanned. A test should simulate a WMI failure and check that loaded boot drivers aren't flagged, while loaded drivers with no registry entry still are.